Barcodes exported as images in this format version land in the wrong place whenever their anchor is not the top-left corner. The offset the anchor applies uses the wrong size for the barcode, so centred or right/bottom-anchored barcodes drift. Rotated barcodes (90 or 270 degrees) are also off because the barcode's width and height are not swapped for the anchor. The exported position should match where the barcode sits in the editor, for every anchor and every rotation, so printed labels come out as designed.

In this branch the barcode bitmap's size is turned into millimetres, num10 for width and num9 for height. Those are then turned into pixels at the printer's RESOLUCION_VERTICAL, and the pixel counts go to getXSegunAnclaAdverso and getYSegunAnclaAdverso. Those anchor methods expect a size in their own unit, one that multiplied by 102.25 / 180 gives millimetres. Feeding them printer pixels makes the anchor offset scale with printer resolution rather than with the barcode's real size. That is why non-top-left anchors drift. The Rotation string is passed to both methods, but the size they get is always width for X and height for Y, even when the barcode is turned.

I want to start from the millimetre values directly and convert them with * 180 / 102.25 into the unit the anchor methods use. Converting back from the pixel width would add rounding and tie the result to the printer's resolution again. For Rotate_90 and Rotate_270 the barcode's height lies along X and its width along Y, so I swap num9 and num10 in those two cases. Rotate_0 and Rotate_180 keep the same axes. The result still goes through PasarDeMilimetrosAPixels with this.dpis, and the draw call keeps using num and num2 for size.

After this, the pixel width and height computed in this block may no longer be used. I need to check that before deciding whether to drop them. A test should place a barcode with centre and bottom-right anchors at all four rotations and check that the emitted tijvm_draw_image_file coordinates match the editor position. It should also check that the result no longer changes with the printer's vertical resolution.